The three protected event-raising methods for fatal errors, client socket connection and client socket disconnection take parameters named value0 and value1. These names say nothing about their role. Subclasses and other maintainers who call these methods have to guess what each argument means. The parameters should carry the conventional event-handler names so the signatures read clearly, with no change in behaviour.

Each raise_ method, raise_OnFatalError, raise_OnClientSocketConnected and raise_OnClientSocketDisconnected, copies its backing delegate into a local and invokes it if it is non-null. The arguments pass straight through as value0 and value1. Those names are opaque. They are the sender and the event data of an EventHandler<T>, so I will rename them sender and e to match the standard .NET pattern and the delegate's own parameter names. I'm deliberately leaving everything else alone. The local-copy null check stays as it is, the [SpecialName] attributes stay, and I'm not switching to the null-conditional Invoke form. That would be a behavioural-looking edit mixed into a naming cleanup, and the existing comments already document the local-copy approach.

Renaming parameters changes no types or positions, so positional callers compile and run the same. The one place it can matter is callers using named arguments (value0: or value1:). Those would break, so I still need to search subclasses and callers for named-argument usage before settling this. Overrides don't apply because the methods aren't virtual. A test only needs to pin down that each raise method still delivers the same sender and argument to subscribed handlers and does nothing when no handler is attached.